Generating the e-way bill JSON crashes in two common cases. If a transaction has no ship-to state set (the id is 0 or less), the screen throws while building the ship-to details. It should just keep the customer state already read from the database. If the Other Charges or non-advalorem Cess box is left blank, generation also throws. A blank box should count as zero. These boxes should also read the same way whatever the machine's regional settings are. The screen that builds the online JSON has the same faults and should behave the same way.

Right now each transaction-type branch reads `lstTransactionType[0]` and fills `sShipToState` and `sDispatchFromState` as strings. They stay `string.Empty` when the matching state id is 0 or less. The branches that take the ship-to city and PIN then call `Convert.ToInt32(sShipToState)` without any check and write `ActualCustStateCode` and `ActualCustState`. An empty string makes `Convert.ToInt32` throw, so a transaction with a ship-to city and PIN but no ship-to state aborts the whole JSON build. The comment above the declarations even says this: each type needs its states set to a positive value or it fails.

I could force a default such as 0 into the string, or convert the id up front. But writing 0 as the actual customer state code would put a wrong state into the e-way bill. The state already loaded into `lst[0]` from the database is the better fallback. So I wrap the two assignments in a `string.IsNullOrEmpty(sShipToState)` check, in both branches that set ship-to city and PIN. When the string is empty, `ActualCustStateCode` and `ActualCustState` keep whatever they held as read. City and PIN are still copied. Copying `PrefStateCode` into `ActualPrefStateCode` is unchanged. The comment above the declarations needs rewording: it should say that an empty ship-to state now leaves the customer state alone. It should also say that types 3 and 4 still hand the dispatch-from state to `Convert.ToInt32`, which throws on an empty string. I am not touching the dispatch-from conversion here, so that path still needs a separate look.

The second crash is in the call to `GenerateEWayBillJSON`. It passes `Convert.ToDecimal(ftxtOtherCharges.Text)` and `Convert.ToDecimal(ftxtCessNonAdvolValue.Text)` directly, and nothing in the handler catches the exception. I treat `string.IsNullOrWhiteSpace` text as 0 and parse everything else with `CultureInfo.InvariantCulture`. Under the current culture, a machine using a comma as the decimal separator could misread or reject a value formatted with a dot. That only helps if the boxes are in fact filled in invariant format, so I want to confirm how the values are written before relying on it. Non-numeric text that is not blank still throws. I am not claiming that case is handled, and it probably deserves its own validation.

The same logic lives in another screen, the one that builds `lstJSTemp` and calls `GenerateEWayBillOnlineJSON`. It has the identical unchecked `Convert.ToInt32(sShipToState)` in two branches and the same raw `Convert.ToDecimal` on both text boxes. It gets the same guard and the same blank-as-zero, invariant-culture parsing, and its comment about `sShipToState` is updated to match. Otherwise the offline and online paths would behave differently for the same data.

Tests should cover four things:
- A ship-to state id of 0 with a city and PIN present in each affected branch: no exception, city and PIN copied, and `ActualCustStateCode` and `ActualCustState` still equal to the values loaded before the branch ran.
- A positive ship-to state: the actual customer state is overwritten as before.
- Blank or whitespace-only charge and cess boxes: both reach the generator as 0.
- A value like "12.50" under a culture with a comma decimal separator: parsed as 12.50.